A few names in the CueMounter code are misleading and make the code harder to read. In the wave-provider directory, the StringBuilder that collects every tag for Info.txt is named as if it held only a total-tracks count. The local holding the binary wave file has odd casing. A loop variable in the directory listing code is a truncated abbreviation. WaveProviderFactory's boolean check is named like a Try-pattern method, but it takes no out parameter and only says whether a provider can be created. Behaviour must stay exactly the same.

In GetTagsString the builder is called totalTracksText, yet AppendIfGood fills it with Artist, Album Artist, Title, Track, Year, Genre, Disc and Disc Count before it is returned. The name probably survived from an earlier, narrower use. I'll call it tagsText. In the constructor, binaryReadwaveFile mixes its casing. I'll make it binaryReadWaveFile to match how waveFile and the other fields are written. It is only passed into DokanCachedReadFile with the same 1 MiB cache size, so nothing else moves. In the directory listing loop, direc becomes subdirectory, which is what dir.Directories holds.

The more important rename is WaveProviderFactory.TryGetWaveProvider. By .NET convention a Try method returns a bool and hands back the result through an out parameter. This one takes only a file name and returns whether a provider can be produced. Callers then call GetWaveProvider separately, and it returns null for unsupported extensions. I could reshape it into a real Try method with an out WaveProvider, which would remove the double call. But that changes the API shape and control flow at the call site, and this change is meant to be a pure rename. So CanGetWaveProvider says what the method does without changing how it is used.

The public rename has to reach every caller. The file-opening code that builds DokanWaveProviderDirectory has to change, and so does the comment in GetWaveProvider that tells callers to check first. I still need to search the project for any other references to the old name, including comments, since the compiler won't catch those. No test should need new assertions. The existing behaviour to pin down is that Info.txt content and the generated .wav name are unchanged, and that unsupported extensions still yield no directory. A clean build plus the current tests should confirm it.